The non-percentage kind of affix bonus is called "normal", which says nothing about what it means: the amount is added as a plain number. Rename it so that stat code and UI text read clearly wherever bonus and compute types are compared. Stat results must not change.

Today the affix bonus computation in AppData reads the affix's data by type and branches on BonusType and ComputeType. When both are `normal`, it adds addValue to baseValue. The comment explains the other combinations in the same "normal" terms. The counterpart value is `percent`. The new rows that format affix values (the stats panel affix row, the forge range row, altar messages) all test against `percent` and treat everything else as a plain number. A name that says "flat" fits that split better than "normal".

This is a pure rename, so every comparison and the comment move to the new name, and behaviour stays the same. The enum declaration and every other reference need updating too. I still need to check how the weapon affixes database stores the enum. If Newtonsoft writes it by name, the data files also need the new name. I also drop the `UI` and `UnityEngine.U2D` usings, which the file probably no longer needs.

A test should pin that each BonusType/ComputeType combination gives the same result as before. The comment's example also needs a look: adding 0.2 to 10 in the flat/flat case would not give 12.